When a record is loaded from JSON and the underlying component refuses one of the supplied dates (UretSon_Tarih, D_Yedek1, D_Yedek2, Recete_Tarih, KayitTarihi, DuzeltmeTarihi), the wrapper quietly writes DateTime.MinValue into that field. The caller gets no sign that anything went wrong, and the record ends up holding a placeholder date that may later be saved as if it were real data. A rejected date should instead surface as an error to the caller, and the field's previous value should not be overwritten. The same rule should hold for the other wrappers that load dates from JSON.

Right now, each non-null date in the JSON object is assigned to its wrapper property inside a try block. If the component's setter throws, a catch block writes System.DateTime.MinValue into the same property. A null date is skipped and leaves the current value alone, and that part is fine. The trouble is the catch path. It swallows the original exception, gives no hint of which field failed or why, and stores a sentinel that looks like an ordinary date. The comment above UretSon_Tarih even describes this as a feature, saying a failed write "is not left unset".

Silently storing MinValue is worse than failing. Whatever rejected the caller's date is probably just as unhappy with the year-one value, so the fallback can turn one clear error into a confusing one further on, or into a bogus date that gets persisted. The catch is also not complete. The fallback assignment is itself unguarded, so if the setter rejects MinValue too, an exception escapes from inside the catch, with a less useful origin than the first one. So the fallback does not actually guarantee that nothing propagates. It only hides the first and most informative error.

I considered two alternatives. One is to keep the try/catch but do nothing in the catch, keeping the old value. That still hides the failure from the caller. The other is to add logging inside the catch. That still leaves the record in a state the caller did not ask for. Letting the setter's exception reach the caller is the simplest option and the most honest one. Each of the six assignments becomes a plain assignment guarded only by the existing null check, and the comment changes to say that the error reaches the caller. I'm keeping the null-means-leave-it-alone rule exactly as it is.

There is a consequence to state plainly. The method applies fields in order, so when a date throws, everything assigned earlier in the method has already been written, and everything after it is not applied. That was already true whenever the unguarded fallback threw. It now also happens on the first rejection. I'll describe it in the comments rather than hide it. The rejected field itself should probably keep its previous value, assuming the setter does not half-apply a write before throwing. That is worth a quick look at the setters.

The same try/catch-to-MinValue pattern appears in the other JSON loaders across the wrappers. I'll change all of them the same way, including KayitTarihi/DuzeltmeTarihi, CM_RAP_TARIH, and the D_Yedek pairs, and reword their comments so none still promises a MinValue fallback. Callers that relied on loading never throwing for dates probably need a look, since they will now see exceptions they previously never saw.

Tests should pin down four things. First, a null date leaves the property unchanged. Second, a valid date is written through. Third, a date the component rejects makes the load method throw, and the property does not end up as DateTime.MinValue. Fourth, fields after the failing date are not applied, so the partial-application behaviour is visible and documented by a test rather than by accident.